The `env:rollback` command is commented out of the CLI, so users cannot roll an environment back to an earlier snapshot. Bring it back so rollback works end to end: resolve the current stack and named environment, restore Git and Salesforce state, and report what happened.

This registration method wires the stack processes as singletons, including `INormalizationProcesses` and `ITeardownProcesses`. It has no entry for the rollback processes. `RollbackCommand` takes an `IRollbackProcesses` in its constructor, and `RollbackProcesses` calls the Out processes and the environment context factory. Enabling the command without a registration would probably fail at resolution time. So I import `CyneRex.Processes.Stack.Rollback` and add `IRollbackProcesses` → `RollbackProcesses` as a singleton next to the teardown registration. That matches its stateless siblings, and it is simpler than having the command build its own instance.

The rest of the work is in other files. I uncomment the command in the command list and give it a real service setup through `AddStackCommand`. I also update the old call sites to the current APIs: `throwIfUnset`, `throwIfMissing`, `acquireLease`, the printer's `text`/`indent` parameters, and the Out process parameter names. A test should check that running `env:rollback` resolves `IRollbackProcesses` from the container and gets one shared instance.